In the hover grow/shrink component, the field that holds the pre-hover scale is called `size`, which is misleading: it holds a localScale, not a size. Please rename it so readers understand it is the scale to restore on exit. Behaviour must not change.

GrowShrinkUponHover keeps a private Vector2 named `size`. OnPointerEnter copies the RectTransform's localScale into it, then sets localScale to that value plus percentage_inrease percent of it. OnPointerExit writes the stored value back. The word "size" suggests sizeDelta or a pixel dimension, yet the field only ever holds a scale. That makes the enter/exit pairing harder to follow than it should be. Renaming it `originalScale` says what it is: the scale before hover, kept for restoring. The comment above the assignment already describes it that way.

The field is private, so no other code can refer to it. The rename stays inside this class, and there is no serialized data to migrate. I'm leaving the misspelled public `percentage_inrease` as it is. It is serialized, so renaming it would probably reset the value on every object in the scenes unless I also add FormerlySerializedAs, and that is outside this change. A test only needs to confirm that enter scales by the percentage and exit restores the exact prior scale, the same as before.